The cost analysis of a work has no tests guarding two things it must get right. When one chapter holds several breakdowns that share a unit, the forecast quantity for that unit has to add up every breakdown's contribution instead of keeping one or double-counting. The cost-line listings must also show each line exactly once: a machine time sheet with no chapter still belongs to the work's machinery, and an invoice line on a chapter's material unit appears once. Regression tests should pin these down so a wrong total or a repeated line is caught.

The cost-analysis services in VelvoRia.SQLOrathor.ServiciosDeConsulta.AnalisisCostos are what the reports use. CostosUniArt.dtUnitPrevistos takes a work, a chapter, a unit family such as "MAT", two date ranges and a connection, and returns one row per unit with a CodUnitario and a NumUnitario. LineasCentrosCostos.dtLineasMaquinaria and dtLineasMaterialBasura list the machinery and material cost lines of a work over a date range. The existing test fixture, PresupuestoDePruebas, builds work ZPO1 with budget ZP, chapter 001 and breakdown D1, so I can build on it and not start a new dataset.

Both risks come from joins. To get a unit's forecast quantity the query has to go from measured production (MEDPRODU) to the chapter's breakdown lines (DESCOMP) to the breakdown's units (PARDESC3). If the join keys on the chapter and unit but not on the breakdown, two breakdowns that share a unit either collapse into one or multiply each other. In the same way, a cost-line listing that joins time sheets or invoice lines to budget or chapter tables can drop a line whose chapter is NULL, or repeat a line once for every matching row. I don't want to assume the current SQL is wrong. I want tests that fail if it ever is.

For the first test I add a second breakdown D2 to chapter 001. It has the same 3 units of U2 as D1, and I give it its own DESCOMP line (PARDESCON 2, PDLNUM 2). Then I record a measurement of 4 for each breakdown on 31/03/2099, inside the forecast range. U2 should come out at 3 × 4 from each breakdown, 24 in total. Selecting the U2 row with Single() also checks that the unit appears only once in the result rather than once per breakdown.

For the second test I insert a machine ZPOM1 and a PARTESI1 time sheet for ZPO1 with PICAP set to NULL, 8 hours at 30. I also insert a supplier in REPRO and a COSFAOL invoice line on chapter 001, unit U2, for 10 units at 5 with no discount. The machinery listing must have exactly one row with ImporteTotal 240. The material listing for chapter 001 must have exactly one row with Importe 50. Using Single() on both is the real point: a dropped chapterless time sheet makes it throw, and so does a duplicated invoice line. The comparison of the amounts then guards the arithmetic.

These rows live in shared tables keyed by values such as INMCOD 'ZPOM1' and PRRCOD 99501. So I delete them before inserting, in case an earlier aborted run left them behind, and again in a finally block so a failed assertion does not leave them for other tests. The first test adds rows only under work ZPO1. I assume PresupuestoDePruebas resets that work's budget data when it runs, but that still needs a look before I rely on it. The dates are in 2099 so the rows cannot collide with real data in the period being queried.

No production code changes. If either test fails on the current queries, that is a real defect to fix in the analysis SQL. Until then these two tests fix the expected totals (24, 240, 50) and the one-row-per-item shape of each result.